The suggestion engine never learns from what users actually build. Components added in a session are logged but teach the model nothing, so a pair a user repeats never becomes a suggestion. Seed-component detection also always answers no. Additions should teach the step from the previous component added in the same session, and seed detection should recognise the seed components.

Right now RecordUserActionAsync only logs the action to the data store. Nothing feeds the Markov predictor, so suggestions can only ever come from seed data. I want each ComponentAdded action to teach one transition, from the last component added earlier in the same session to the new one. I look that previous one up in the session's logged actions before logging the new action. Otherwise the new action would find itself as its own predecessor. Other action types, such as WireConnected, must be skipped when choosing the predecessor. Other sessions must not leak in either. When there is no predecessor I still call LearnTransitionAsync with an empty context. Whether that counts as a transition is up to the predictor, and I probably need to check that it doesn't.

The test should interleave two sessions and a wire event. It should then check that exactly one transition, A to B, is counted and that session s1 holds all three of its actions. Separately, IsSeedComponent currently returns false for everything. It should report whether a type is the source or target of any seed transition, with a check on "Divide Surface" and on an unknown name.